The operand-type enum is being reorganised so that setting properties used inside rules are told apart from plain values and operators. Vector properties still tag themselves with the general vector operand type. Their reported operand type then does not line up with the lookup tables that map operand types to names such as "var" and to result types. Every constructor of the vector setting property should report the vector-variable operand type. This keeps rule evaluation and serialization consistent with the scalar, bool and map properties.

All three constructors of SettingVectorProperty pass OperandResultType.Vector and OperandType.Vector to the base class. The three are the one that wraps a given VectorValueOperand, the one that builds from a string sequence using the owning setting's unit, and the empty one. The operand-type enum is being reworked so that properties count as variables of a given shape. The name table now maps VectorVariable, ScalarVariable, MapVariable and BoolScalarVariable to "var", and PlaceholderOperand's default name switch returns "VECTOR" for VectorVariable. A vector property that still says OperandType.Vector would miss those entries, so it fails to serialize as "var" and fails to be recognised as a vector variable.

The fix is to hand OperandType.VectorVariable to the base in each of the three constructors. The result type stays OperandResultType.Vector because the property still yields a vector. I also leave the bodies alone: the stored operand is kept as given, the unit still comes from setting?.Unit, and the empty constructor still makes a fresh VectorValueOperand. I change the operand type only and not the result type, since the result type describes what the property evaluates to, and that has not changed.

The scalar, bool and map properties get the same treatment. Any remaining switch or dictionary that keys on the old vector member still needs a look, because it may silently fall through. A test should build a vector property through each constructor and assert that its operand type is VectorVariable, that its result type is Vector, and that its name in the operand-name table resolves to "var".